Valid commodity and customs-office codes are being rejected by validation. A 10-digit TN VED code such as "8471300000", or an 8-digit customs office code, fails the `RegularExpression` check, although the pattern is supposed to allow it. The patterns on the code properties, such as GoodsTNVEDCode, CustomsOfficeCode and CommodityCode, should accept exactly the listed digit lengths. Every other length, and any non-digit value, should be rejected. Valid documents must not fail validation.

GoodsTNVEDCode carries the bare alternation `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`, and its doc comment says the alternation is not anchored. As I understand `RegularExpressionAttribute`, it runs a single `Regex.Match`. It accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation the engine takes the first branch that succeeds, so "8471300000" matches just "8471". The length check then fails and a valid 10-digit code is rejected. The wrong lengths (5, 7, 9) are rejected too, but probably only by that same accident. The customs-office patterns `[0-9]{2}|[0-9]{5}|[0-9]{8}` and the CommodityCode patterns `\d{2}|\d{4}|\d{6}|\d{8,10}` have the same flaw: any code longer than the first branch loses to it.

Reordering the branches longest-first would work, but it would be fragile. Wrapping the alternation in `^(?:…)$` makes the pattern state its own intent and backtrack to the correct branch. I'll do this on every property with this pattern shape across the generated model files. I'll also correct the GoodsTNVEDCode comment, which should now say the alternation is anchored. Tests should check that 4, 6, 8 and 10 digits pass for GoodsTNVEDCode, and that 5, 7, 9, 11 digits and letters fail. They should also check that 2, 5 and 8 digits pass for CustomsOfficeCode while 3 and 6 fail, and that CommodityCode accepts 2, 4, 6 and 8–10 digits.